The TOC calibration view model is hard to read. Its property setters and computed values are written in a long-winded, mechanical style: temporary nullable locals, manual HasValue and GetValueOrDefault checks, and redundant re-reads of the same property. This makes simple logic, such as the difference between TOC2 and TOC1 or the pass/fail check against the limit, look far more complex than it is, and review becomes error-prone. The ask is a readability cleanup that expresses the same behaviour in idiomatic C#, with no functional change.

Today the TOC1 and TOC2 setters copy the backing field and the incoming value into locals. They then compare GetValueOrDefault plus HasValue by hand before storing the value and raising the property change. C#'s lifted equality on decimal? already means exactly this: equal when both are null, or when both have values and the values are equal. So the check becomes the field compared directly with value, with the same early return. The TOCdiff getter reassigns one nullable local several times and rebuilds the lifted subtraction by hand. The subtraction also sits inside two HasValue guards, so its own null check is redundant. I keep the outer guards for clarity and return TOC2 minus TOC1, which produces the same result.

In the indication method, TOCdiff is read twice. The second read only feeds Math.Abs. I use the existing tocdiff local instead. It has already been checked with HasValue, and it is then compared with Limit. This does drop a second call to the getter, so I want to confirm the TOCdiff getter has no side effects. It only reads TOC1 and TOC2, so the NotSet, Pass and Fail outcomes are unchanged.

I considered using the null-conditional form or collapsing TOCdiff into a single lifted expression. Keeping the explicit HasValue checks mirrors the existing structure, and a later reader can still see the intent. Edge cases to pin with tests include:
- setting TOC1 to null when it is already null, which should not raise PropertyChanged;
- setting the same value twice, which should raise only once;
- leaving either value null, so TOCdiff is null and the result is NotSet;
- a difference exactly equal to Limit, which should give Pass;
- a negative difference whose absolute value exceeds Limit, which should give Fail.